The IoFlowGraphViewModel class mixes fully qualified type names such as Cortex.Models.DataStructures, Nodify.Avalonia.Connections.Connection and Avalonia.Point with short names used elsewhere in the same class. One property getter also copies _settings into a local variable for no clear reason. This makes the class noisier and harder to read than it needs to be. The class should use short, consistent type names throughout, with identical behavior.

Several spots in this view model spell out full namespaces. The _settings and _live fields are declared as Cortex.Models.DataStructures. A type test in the connection lookup checks against Nodify.Avalonia.Connections.Connection. AutoArrangeNodes declares its dictionary with Avalonia.Point as the value type. The class already writes DataStructures unqualified in other places, so that name resolves. I'll shorten all of these to DataStructures, Connection and Point. Before doing so I still need to confirm that Connection and Point each resolve to exactly one type through the file's using directives, and that neither clashes with a similarly named type from another imported namespace. If either is ambiguous, the build breaks or binds to the wrong type, so I'll compile and check.

The getter near the CustomCanSignalsStaticData check copies _settings into a local before testing it for null. I'll read the field directly in both the null check and the Any call. The behavior stays the same only as long as _settings isn't reassigned between those two reads, for example from another thread. That needs a look: if the property can be read while settings are being replaced, I should keep the local snapshot. Apart from that, this is a pure cleanup. The existing tests for connection resolution, auto-arrange and the CAN signal availability check should keep passing unchanged. No new test is needed beyond confirming the project compiles without ambiguity errors.